The frame generator tab has misspelled identifiers. Two frame types in its list of available frames are spelled "Misellaneous" and "Misselaneous", and the delegate used to marshal received answers onto the UI thread is spelled "Anser". These typos make the code harder to search and read. I want everything spelled correctly, with no change in behaviour.

The CTabFrameGen frame list builds one instance of each frame type, including a pin-and-miscellaneous config frame and a miscellaneous frame whose class names are misspelled. Those names are inconsistent with each other and with correct English, so searching for "Miscellaneous" misses them. The private delegate AnserEventHandler has the same kind of problem. onPropertyChanged and onRichTextChanged use it to re-invoke themselves on the UI thread when InvokeRequired is true, with the byte array passed as the single argument. After the rename, both handlers still block on Invoke until the UI thread runs, and still return early.

Renaming the delegate only affects this class because it is private. The frame classes are different. The list must reference CFrameConfigPinAndMiscellaneousII and CFrameMiscellaneousII, so I need to check that those types are declared under the corrected names and that no reference to the old spellings remains. If a class name ends up as text in the UI or in saved settings, that text changes too, so I should look into that. A test only needs to confirm that the project builds and that the frame list still holds the same frames in the same order, with both constructors still taking (0,0).